Writing output and raising language errors is clumsier than it should be. Every output call must spell out a parent disposition even when the receiver's default would do, and the language exception cannot carry a message. Navigation also needs a flag that marks a walk as query-only.

Right now the output interface's Out takes a NodeParentDisposition with no default, so every caller passes one explicitly. NodeParentDisposition.None already means "not given, the receiver applies its default", so making None the default value keeps the meaning unchanged. One caveat is that an interface default applies only to calls made through the interface. Implementers called directly still need the argument, so I should look at those call sites. GenesyLanguageException only has the Position and FileName fields and the implicit parameterless constructor. When I add a message constructor, I must also declare the parameterless one explicitly, or existing `new GenesyLanguageException { ... }` initializers stop compiling.

The flags enum that holds Debug and NoParallelBox gets a QueryOnly bit at 0x4, the next free power of two, so that combinations stay distinct. The code that honours it still needs a look, and it is probably in the navigation path, which is also gaining defaulted parameters. Tests should pin down three things: Out(value) behaves like Out(value, None), the message passes through to Exception.Message, and the new bit does not overlap the existing ones.